The main window has no way to reach product management. After logging in, a user can only open the login and About entries. There is nothing for browsing the category tree and product list, and nothing for editing product attributes.

The main window needs a "商品管理" menu group with two entries: "商品管理" and "商品属性". Each entry should respect the logged-in user's permission for it. The product page should open inside the main window's content area and stay there, so it is not rebuilt every time. Its layout settings should be kept when the program closes.

MainForm builds its OutLookBar menu in the constructor with 添加菜单 and 添加菜单项. Today that only adds the 系统登录 group, with "系统登录" and "关于". 添加菜单项 takes a permission selector over the user, and entries without permission show the "没有权限" message box. The content area 内容区 exists but nothing is placed in it. The product page control, CategoryTreeControl in App.Inventory2, now exists, but the main window has no path to it, so I need to wire it in.

I'll add a 商品 group. "商品管理" is gated on 用户.商品管理 and "商品属性" on 用户.商品属性. The attributes entry can go through the existing 打开对话框, like "关于". The product page is different: it is a UserControl, not a Form, so I want it hosted in 内容区 instead of popped up as a dialog. I'll keep a single instance in a field, 商品管理页, and create it lazily on first use. A generic 显示页面 helper docks a control to fill the area, adds it only if 内容区 doesn't already contain it, then shows it and brings it to front. Creating a fresh control on every click would lose the user's selection and reload data needlessly, and it would pile up controls in the panel. The helper keeps that logic reusable for later pages.

The page raises PageChanged when products change. Pages that list products will need to reload then, but none are hosted yet, so I'll subscribe with an empty 商品已变动 handler that later pages can fill in. Hooking up the subscription now means the event wiring won't be forgotten.

The page also persists its layout through WriteXmlFields. The natural moment is OnFormClosed, after the base call. I'll guard for null because the user may never have opened the page, or may lack permission. I also need the App.Inventory2 using, and Frm商品属性 must exist where the window can reach it, which is worth a check.

A test should pin down a few things. Clicking "商品管理" twice leaves exactly one instance in 内容区, and that instance is in front. Closing without opening the page does not throw. A user without 商品管理 permission gets the refusal message and no page is created.